Vehicles in a situation other than plain freefall but with no surface contact are wrongly excluded from rails coasting, and are never taken as the origin orbit when the leader sits at the origin. Any contact-free situation should qualify the way freefall does, so these vehicles coast and propagate correctly.

Two places in PhysicsBubble gate orbital behaviour on an exact equality test against Situation.Freefall. FindRailsCoastingOrbit returns null unless the situation is Freefall. The origin-orbit setup only lets the leader define the origin orbit if it is Freefall and Kinematic.IsAtOrigin(). That equality is too narrow. Probably there are other Situation values, or new ones are being introduced, that likewise have nothing touching the vehicle and should count as ballistic. What both checks really want to know is whether the vehicle has any contact, so I will test !Situation.HasAnyContact() instead of adding more equality cases. That keeps a single definition of "no contact" and stays correct if the enum grows.

The other gates in FindRailsCoastingOrbit stay as they are: a non-zero thrust bound still rules out coasting, and an orbit around a different parent is still not reported. HasAnyContact may be new or may need extending, and other equality checks against Freefall elsewhere still need a look. Tests should check that a contact-free situation other than Freefall now gets a coasting orbit and can define the origin orbit, and that any contact situation still returns null.